The test host for the control center takes an optional StartupOptions argument and exposes a Root property that no test seems to need. Trim this unused surface so the fixture always builds from default startup options and stays simple.

Right now ControlCenterHost accepts an optional StartupOptions parameter and registers either it or StartupOptions.FromArguments([]) as a singleton. It also exposes the temp directory through a public Root property wrapping _root. As far as I can tell these hooks are leftovers: tests probably construct the host with only a configure delegate, or none, and reach files through Paths rather than the raw root. Keeping unused knobs invites tests to depend on details of the fixture and makes the constructor harder to read.

So I drop the startupOptions parameter and always register StartupOptions.FromArguments([]), and I remove Root while keeping _root private for cleanup and for building the configuration. Before that I need to search the test project for any call that passes startupOptions or reads Root. Any such call would stop compiling and has to be rewritten against Paths or Configuration. There is no new behavior to test. The existing suite building and passing with default startup options is enough.